Deleting a single raster file from the list does not work correctly when that file is not open as a table. Today the single-file write-permission check and the delete confirmation only run when the file is open as a table; otherwise the file skips those steps, so the user is not asked, or the check cannot run. A single selected file should always get its write check and confirmation prompt, and the table should be closed only if it is actually open.

In the delete flow, each item looks up a matching open table via RasterItems.FirstOrDefault on RasterItemFullName. The whole block — the single-file HasWritePermission check, the Yes/No confirmation, and the "Close Table … Interactive" MapBasic command — sits inside "if (tableItem != null)". So for a single file that is not open, the permission check and the question are skipped entirely. The existing comment says a single file gets its write check before the question, so that is the intended behaviour and it currently only holds for open tables. Also, the check and the error text both read tableItem.RasterItemFullName, which would throw if I simply widened the condition.

I'll widen the outer condition to also enter when fileList.Count == 1, and switch the permission check and message to rasterItem.RasterItem.RasterItemFullName, which is the same path and is always available. Inside the Yes branch, I only set AutoClosedOperation and run the Close Table command when tableItem is non-null, since closing a table that isn't open makes no sense. Multi-file behaviour with no open table stays as before. The else branch for a No answer still needs a look to make sure it doesn't touch tableItem. Tests should cover: a single unopened writable file prompts and deletes without issuing a close command; a single unopened read-only file shows the unauthorized message; a single open file still closes its table.